The MCU version and hardware version reported by the connected device are stored in fields named like properties of this configuration software (`SOFTWARE_MCURVer`, `SOFTWARE_HWVer`). They sit beside the real software name and version, which is misleading. The same data also feeds the saved command XML and the About text. These values should be named as device information, matching the other `Device_*` fields, so readers and future maintainers aren't confused.

In `Program`, the strings filled in when the device replies with text containing "_Mcu"/"_mcu" or "hw" are `SOFTWARE_MCURVer` and `SOFTWARE_HWVer`. Both are reset to "N/A" on disconnect. The doc comments already say "The version of GSM MCU" and "The hardware version", so these describe the device, not the tool. Yet they sit among `SOFTWARE_NAME` and `SOFTWARE_VER` by prefix. That invites someone to write them into places meant for the application's own version. I'll rename them to `Device_McuVer` and `Device_HwVer`, in line with `Device_AVer`, `Device_IMEI` and the rest. I won't wrap them in a separate device-info class, because every other device field is a flat static on `Program`.

Since these are public static fields, the rename breaks every reference at compile time. That is useful, because the compiler finds every consumer for me. The places that need updating are the disconnect reset, the serial response parser, the About box format, and the `<Commands>` header written when saving commands. In that header the XML attribute names `McuVersion` and `HardwareVersion` must stay exactly as they are, so files saved before and after still match. Any loader that reads those attributes probably needs no change, but it still needs a look. A test should check that a saved file still carries both attributes with the device-reported values, or "N/A" after a disconnect.